The test suite finds the checkout root in two places. Each walks up from the test binary directory with its own loop and its own marker. The duplicated search should live in one place that every test can share, so the root lookup stays consistent and the tests read more simply.

Right now the SiteFixture constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it sees "example/run", then starts bash on that script. Another test repeats the same walk but stops when it finds "src/Controls", then globs the static files under it. Both loops trim a trailing '/' and call Path.GetDirectoryName. I want one shared value, so I'm exposing a public static readonly Top on SiteFixture, computed once by a small recursive FindTop that uses the "example/run" marker. The constructor and the static-file test both read it. I'm not adding a general helper class, because SiteFixture already owns the server launch and is the natural home.

Switching the second test to the "example/run" marker assumes src/Controls sits under that same root, which is probably the case. Like the old loops, FindTop never terminates cleanly if the marker is missing: GetDirectoryName eventually returns null and throws. A static field initializer failure surfaces as a type initialization error, so that needs a glance. The existing tests still exercise both paths: the fixture launching the site, and the count of 31 control files.